The gang code passes raw magic numbers to native calls. Driving-style bitmasks such as 1074528293 and 786603 appear inline wherever a crew vehicle chases, drives to a point or wanders off. The same style value is copied across several files, so it is hard to tell what each number means or to change one behaviour everywhere at once. Give these values shared, readable names so intent is clear and the call sites stay consistent. In-game behaviour must not change.

In this file three calls carry bare driving-style masks. The escort or chase driver uses 1074528293 in its GangAi.DriveTo call when the player is on foot. Seated crew who are released get TASK_VEHICLE_DRIVE_WANDER with 786603. The shipment truck drives to r.To with 786603. The 786603 value also turns up in another file's TASK_GO_TO_COORD_ANY_MEANS call, so it is clearly a shared "normal" style that is copy-pasted around. Other files in the same sweep are replacing control 51 with Control.Context and hardcoded versions with named constants. I want the driving styles named in one place, on GangAi, since that class already owns DriveTo and ReleaseCar.

I'll add StyleRushed for the aggressive chase mask and StyleNormal for the calm one, and keep their values exactly as the current literals so no ped drives any differently. I'm putting them on GangAi rather than making a local constant in each file, because then every caller reads from one definition. The one thing to check is the types. DriveTo and Function.Call currently take these as integer literals, so the constants must be ints that convert to the same native argument. The speeds (25f, 18f, 15f) and stop distances (15f, 10f) stay inline for now. A test, or a quick review, should confirm that StyleNormal equals 786603 and StyleRushed equals 1074528293, and that every remaining bare use of those numbers in the project is switched over.